Things that buy gift coins with dozer dollars, such as the gift coins premium power, have no shared way to add those coins to the player's waiting friend-coin gifts. Special coins have no shared way to announce their effect either, for example the wall coins' popup. Both should go through the item handler so callers don't duplicate the logic.

The item handler currently only forwards items to the collector, for instance gutter_item. It has no entry point for granting gift coins or announcing a special coin. The debug "+10 Gift Coins" option already credits friend-coin gifts through GiftManager's record_gift_received. The coin walls premium item already raises the "CoinWalls" popup at BottomLeft for "OriginalMachine". I'll wrap each of these existing calls in an ItemHandler method so powers and coins holding the handler can reach them. That beats having each caller talk to GiftManager or PopupManager directly.

For the special message I need a coin kind to switch on, so Coin gets a Type enum. For now it has only Teal, the wall coins. Other kinds show nothing until they get their own popups. A test should buy the gift coins power with exactly its cost and check that the friend-coin count in the save goes up by the amount. A second activation with an empty wallet should grant nothing.